On the landing page the selected tab in the bottom navigation bar does not look selected: it shows the normal icon and black label instead of its active icon and primary colour. Users cannot tell which section they are in. The active tab should be highlighted from the start.

In the bottom navigation bar, each menu item's icon and label get their look from data triggers on `IsActive` and `IsDisabled`, added in the order active-true, active-false, disabled-true, disabled-false. Several triggers hold as soon as the page is built, and they apply in the order they were added, so the last one wins. For an active item that is not disabled, the `IsDisabled` false trigger comes last. It sets the normal icon and black colour over the active look. That is why the selected tab looks plain.

I don't want to rework the trigger setup or fold it into one converter. I'll move the not-disabled trigger to the front for both the icon and the label, and add a comment saying that order matters. Active items then keep the active look. A disabled item still ends on its disabled look, because the disabled-true trigger stays last. The test should build the landing view model's menu items, hand them to a `BottomNavigationBar`, and check two things on the first tab: the icon source equals `ActiveIconSource`, and the label colour is `StyleHelper.GetColor("ColorPrimary")`.